Melee weapons misbehave in play. The upgraded baseball bat hits only as hard as the basic bat. The basic chainsaw cuts as hard as the upgraded one and ignores the target's hit multiplier. A swinging bat finds the nearest enemy but never turns the player toward it. Separately, the level-clear voice line should still play after a second level is loaded, when the voice bundle is already in memory. Each weapon level should deal its own damage scaled by the target's multiplier, the bat should lunge at what it found, and the win line should play in every level.

In PlayerController the bat's hit path always uses baseballDamageL1 * hitMultiplier, whatever currentWeaponType is. So weapon 11, the upgraded bat, deals level-one damage. The chainsaw path sets ai.Damage to chainSawDamageL2 flat: weapon 15 gets the level-two value and no multiplier at all. I'll make each one pick its level by currentWeaponType and multiply by hitMultiplier. In the bat's enemy search, the closest-candidate branch records closestDistance and sets found, but it never stores the heading. enemyMeleeDirection therefore never points at the enemy, and the lunge has nothing to turn toward. I'll assign it there, next to closestDistance.

Tests need to pin down the numbers, not just that something was hit. I'll add a small Target MonoBehaviour that keeps only the first ApplyDamage value, because a chainsaw keeps cutting and later hits would hide the first. The target is a BoxCollider placed at a given layer and offset from the player. A theory then drives a right-pad touch toward it and checks the recorded damage. For weapon 11 on layer 11 it expects 70 × 3, and for weapon 15 on layer 13 it expects 10 × 1. Those cases cover both the level choice and the multiplier. The aim comes from screen-projecting the target relative to Main.RightControlPad. The 1.5-second wait should leave enough time for a swing or a cut.

For the lunge, I'll put a target ahead-left of the player. The test holds both pads pushed up, so the player walks while swinging, and runs 20 frames tracking the minimum of forward.x. It should drop below -0.1, which only happens if a swing turns the player leftward. A minimum works better than a final value because the player may turn back between swings.

The voice test currently wins in the first level loaded. I'll have it load GamePlay again before winning. The second level's voice manager then has to cope with a bundle that was loaded before. That is probably where the line goes missing, and the manager needs a look to make sure it reuses the loaded bundle rather than waiting on a fresh fetch. The test keeps the seeded 30% draw, so the outcome stays deterministic.